On Mono, the pattern editor can stop responding after a "replace all" from the find/replace dialog. Replace all hides the dialog. Windows treats that as the end of the modal session. Mono does not, so the editor stays disabled and the user can no longer use it. The editor should be usable again after a replace all, just as it is on Windows.

The find/replace dialog is shown modally from the editor. When "すべて置換" is clicked and confirmed, the dialog hides itself. On Windows, hiding a modally shown form ends the modal loop and re-enables the owner. Mono re-enables the forms it disabled only when the dialog closes through a DialogResult. A bare hide leaves the editor disabled. Changing every call site that hides the dialog would be fragile. I would rather have the dialog end its own modal session. It can do this by overriding OnVisibleChanged: when it becomes invisible while Modal and its DialogResult is still None, it sets DialogResult to Cancel. The guard on None keeps any result already chosen, and the guard on Modal leaves non-modal uses alone.

For the test, I extend the existing replace scenario in the editor tests. After each answered Key(editor, Keys.R) round I record editor.Enabled: the first round uses the confirm-each buttons, and the second uses replace all followed by a cancel. I then assert that both values are true. The existing assertions stay the same: the message "3個のアイテムを置換しました" and the paths after the cancel.